When a connect with a requested station fails, the project is unloaded, but the auto-start check still reads the current project's settings, which can crash or behave wrongly. Separately, a failing stop during a switch is ignored and the switch carries on. Both failures should abort cleanly.

Today the auto-start arming checks wantTobeStation and then calls Master.currentProject.shouldAutoStart(). The comment admits that a failed connect unloads the project, yet the code assumes currentProject is still valid. That is probably a null dereference, or at least a read from a stale project. The fix is to test Master.anyProjectLoaded() before touching currentProject. I'm not resetting wantTobeStation on failure instead, because the comment ties the failure to the unloaded project, so checking for a loaded project guards the dereference directly. Short-circuit order matters. If no project is loaded, the startMode==STARTMODE.SERVERSELBUT branch must not arm the timer either, and that is acceptable.

In the later block, the result of doStop(MainManualMode.AUTO, userID, false) is discarded. Neighbouring paths return false on failure, so a failed stop should too, not fall through as if it had stopped. Tests should pin down two things: a failed connect with a requested station leaves autoStartTimer disabled and throws nothing, and a doStop that returns false makes the enclosing method return false.